The iOS project no longer builds: `StringToCGColorValueConverter` is defined twice in the same namespace. One definition gives a layer's CGColor, the other a view's UIColor. Views and layers both bind hex colour text through this name, so a single converter must serve both.

The namespace Ralmevik.iOS.Views.Cells holds two classes called `StringToCGColorValueConverter`, and that duplicate breaks compilation. The one next to the UIColor converter derives from `MvxValueConverter` and returns `StringToUIColorValueConverter.ToUIColor(value)?.CGColor`. That fits layer properties. The other implements `IMvxValueConverter` directly and parses "#RRGGBB" or "#AARRGGBB" itself into a native colour for view properties. I am keeping the first one and deleting the second. Its hex parsing repeats what `ToUIColor` probably already does. Instead of a second converter name, I branch on `targetType`: when the binding target is `UIColor`, I return the `UIColor` itself; otherwise I return its `CGColor`. That way existing bindings keep the name they already use.

One edge case needs a check. For missing or blank text, the deleted class returned `MvxBindingConstant.DoNothing`, which left the view's own colour alone. The kept path returns whatever `ToUIColor` yields for such input, so I still need to look at how that behaves. Once the class is gone, the other file may have usings it no longer needs. A test should check three things: the result's type for a `UIColor` target, the result's type for a non-UIColor target, and the result for empty input.